When a subscriber callback of the semantic pipeline processor hands work to another thread that publishes back into the pipeline, and then waits for that thread, the publish stays blocked until the callback returns, so the callback deadlocks. Processors that save on the UI thread hit this. Callbacks need to be able to publish, or wait on a thread that publishes, and the handed-on entity must reach its next topic's subscribers.

Today the loop in the pipeline processor takes the lock on ToAdd and holds it for the whole drain. That includes running each subscriber callback, as its own comment says. The enqueue path takes the same lock. A callback that starts another thread to Publish and then Joins it waits on that thread. The thread in turn waits for the lock, which is only freed once the drain ends. A dispatcher.Invoke onto a UI thread that publishes would stall the same way. I want to keep the lock only for the dequeue itself, so callbacks run without it. The outer loop still checks ToAdd.Count before draining, but the dequeue moves under its own short lock. Only this loop dequeues, and publishers only enqueue, so a Count check outside the lock followed by a locked Dequeue is probably fine for a single consumer. It is still worth checking that no other path dequeues. I also update the comment at the enqueue site to say the loop dequeues rather than drains.

The existing test checks that an entity published on one topic reaches its subscriber and does not leak to another. I'll extend it so the subscriber publishes to "/Classifications/Kinds/" from a fresh thread and joins it with a 5000 ms timeout. The test should assert that the join finished, that the first subscriber got the entity once, and that the second subscriber also got it exactly once. Under the old locking the join would time out, so this pins down the deadlock.